The test that checks a minimized chat window and its opacity survive to the next run gives the game a private data folder, but no settings file sits beside it. The game should start there with the project's normal settings, as a real run does, and the shared settings file must stay untouched.

Right now the test points Host.DataPath at an "Assets" folder under Host.PersistentDataPath and fills it with symbolic links to every entry of the real data folder. The game looks for settings.ini beside the data folder, so in this setup it looks in PersistentDataPath. Nothing puts a settings file there, so the test probably starts from missing or default settings and not from the project's own values. That makes the run unlike a normal one and may hide or cause differences in what the chat restores.

I will copy the settings.ini that sits beside the real data folder into PersistentDataPath, next to the private "Assets" folder, before SinglePlayer starts. A copy fits better than another symlink. The test saves the minimized state and opacity, and a link would write those into the shared file that every other run reads. File.Copy throws if the target already exists, so I am relying on PersistentDataPath probably being fresh for each test; the symlink creation already relies on that too. I will update the comment to say both the data folder and the settings file are copies. The test should still show that the minimized chat and its opacity come back on the next run, starting from the copied settings.